The package screens' submit handlers (merge boxes, end revision, create box) name their locals in a confusing way. The service is copied into a variable called `vm`, the request is called `add`, and the response is `result_function`. The names should say what each value is, so the code reads clearly and nobody takes the service for a view model. The transfer screen's button-visibility property is also named after merging and should be named after transferring.

In the merge handler, the injected `service` is aliased to a local `vm` for no reason. The request model is built into `add` and the response into `result_function`. The result's `Code` is then checked against 1, and the failure exception carries `Message`. `vm` suggests a view model, and `add` suggests an insert, but this is a merge. I will drop the alias and call `service.MergeBoxes` directly. I will rename `add` to `request` and the result to `mergeResult`, while keeping the check, the exception text and the success toast exactly as they are.

The same pattern appears in the end-revision and create-box handlers. I rename those too, using `revisionResult` and `createResult` so each result is named after its operation. In the create-box handler the result's `Message` also goes into the success alert, so that use must be renamed as well. On the transfer screen, `IsVisibleBtnMergePackage` becomes `IsVisibleBtnTransfer`. The binding in the view is a string, so the compiler won't catch a mismatch. Every `OnPropertyChanged` call, the binding and the doc comments have to change together. No behaviour changes, so a test only needs to confirm that the transfer button still appears once both boxes are scanned.